The immunization export code uses misleading names. The add and update paths are called TrySendVaccination2 and TrySendVaccination. The method that removes a record online is called ExtractImmunization. The add method's parameters (doseInfo, batchInfo, Note) do not describe the lot, expiry and dose values passed to the service. I want names that say what each piece does, with no change in behaviour.

Right now the dispatch switch sends one branch to TrySendVaccination2 and Da_aggiornare to TrySendVaccination. Da_eliminare goes to ExtractImmunization, and so does the delete handler that removes the online record before saving locally. None of these names says add, update or delete. Inside TrySendVaccination2, the caller passes lotto and scadenza into parameters named doseInfo and batchInfo, and Tipo_vac_sentinella into one named Note. Each of these goes straight into AddVaccinazioneIpatient in a fixed position. I plan to call that last value doseNumber to match what the service expects in that slot, but I still need to check this against the AddVaccinazioneIpatient signature.

I'll rename the methods to TryAddVaccination, TryUpdateVaccination and DeleteVaccination, and update all four call sites. I'll rename the add method's parameters to lotNumber, lotExpiry and doseNumber. Parameter order and the expressions passed to the service must stay exactly the same, because a reordered argument would still compile and quietly send the expiry as the lot. While I'm at it, I'll give SaveImmunization's tuple parameter the name datiCatRischio, replace the always-zero num with a literal 0, and drop the redundant lambda casts and the extra loop copy of v. A test should confirm that the add path still sends the lot, expiry and last argument to the service in their current positions.